Throughout the inventory UI, code decides between Access and server databases by comparing AppCore.AppSettings.CnDbType to the bare number 0. This is hard to read. A reader has to already know that 0 means an Access .mdb database, and any change to the numbering would break these checks without warning. The comparisons should name the database kind explicitly. Query building, date filtering and picture-folder lookup must behave exactly as they do today.

In this form, the query builder branches on CnDbType == 0. In the summary query (chkEasyShow checked), the detail query, and both "expected completion date" filters (chkyjwcrq_cz, on dt02 and tb_55.dt02), the 0 branch writes Access-style date literals between '#' delimiters. Every other value gets quoted strings. The comments already explain that "CnDbType 0" means the Access flavour. The same literal 0 recurs in many other forms: picture-path selection via zbPath or zbDir, and the OleDb-versus-SqlClient reader choice. The cause is simply a magic number. The settings type evidently exposes a DbType that has an Access member in MiNiPb.DataModel, so I compare against MiNiPb.DataModel.DbType.Access. Casting, or defining a local constant, would keep the meaning hidden.

For behaviour to stay identical, Access has to correspond to what 0 meant before. I need to confirm that in the enum declaration, and confirm that CnDbType is typed as that enum, because a comparison between an enum and an int would not compile. The change is mechanical. I swap every CnDbType == 0 in this file and in the sibling forms, including the ternaries that pick zbDir or AppPath. I should also grep for any remaining "== 1" comparisons or other numeric uses. A good test feeds an Access setting and a non-Access setting through the date-filter builder and asserts the '#' and quoted forms respectively.